When a card transaction fails to start because something throws, such as a currency text that does not parse, StartTransaction just returns false and the user never learns why. The reason should appear in the status box, the same way a request error does.

Today StartTransaction builds the card service request inside a try block and ends with a bare catch that returns false. Any exception disappears, whether it comes from Enum.Parse on a currency text that is not a CurrencyCode name or from anything else while the request is built or sent. The summary comment even says errors are not passed on. The caller only sees false and has nothing to tell the user. The status box already shows request errors through FormPos.DisplayCardServiceResponse, so the simplest consistent fix is to catch the exception, pass its Message there, and still return false.

I don't want to rethrow. Callers probably depend on the boolean contract, and the password check already signals failure that way. I also need to update the summary and the comment near the currency parse so they describe the new behaviour. I should probably check whether DisplayCardServiceResponse takes a plain string or needs an overload, and whether it is safe to call from the thread this runs on. A test should give an unknown currency text and check that the method returns false and that the status box shows the exception message.